The code compares and assigns reader unlocking trigger types as bare integers (0, 2, 4). This hides which trigger each number means and has led to misleading comments like "ALL" and "NFC". The values should read by name, with behaviour unchanged.

In this view, when two readers are assigned to the same door, the code checks whether mReaderItem.UnlockingTriggerType is 2 or 4 and, if so, resets it to 0 before saving with an awaited App.Database.SaveItemAsync. A comment elsewhere says the numbers 0 to 4 follow the DoorUnlockingTriggerType order: touch, NFC, automatic, biometric, voice. So 2 and 4 mean automatic and voice, and 0 means touch. The same reset logic in another file is commented as turning "ALL" into "NFC", which is wrong. That error shows the cost of using raw numbers.

The stored field stays an int, so I cast the enum members, (int)DoorUnlockingTriggerType.Automatic, .Voice and .Touch, rather than change the column type and touch persistence. Behaviour must not change. A test should confirm that a shared door with a reader on automatic or voice gets reset to touch, and that touch, NFC and biometric are left alone. The parallel spots also need updating: the radio button handlers, the voice availability check, the default for a new reader, and the duplicate reset logic.